The module entry's view table is empty, so none of the accounting modules opens a screen. Opening chart of accounts, receivables aging, project costing, expenses, depreciation, bank feeds, period close, approvals, revenue recognition, consolidation or scheduled reports should show that module's view.

Right now the `Vues` dictionary in `ModuleEntry` maps no `ModuleId` to a view type. Whatever resolves a module's screen from that table finds nothing for any of these modules, so they can't be opened. The view classes exist or are being written alongside this work. `ExpensesView` and `BankFeedsView` are plain `UserControl`s that load their data through `TenantApiClient` when they are built, and `ChartOfAccountsView` is used by `AccountDialog`. What's missing is the wiring.

I'll fill the table with one entry per module. Keeping a static `Type` map, not factory delegates, matches the existing declaration, and it means each view needs a parameterless constructor. The ones I can see here have one, but the others still need checking. Some names don't match one to one: `AccountsReceivable` maps to `AgingReportView` and `MonthEndClose` to `PeriodCloseView`. A test should pin those keys and check that every mapped type derives from `Control` and can be created without arguments.